The text brick selection view in MainDataMgmt no longer agrees with the current entity and framework enums. It still refers to TextbausteinTyp members with a "Feldbezug" suffix and to BusinessEntityState.Modified, while the rest of the text brick code now uses Einzeilig, Mehrzeilig, MehrzeiligRtf and BusinessEntityState.Changed. Until it matches, the WinForms project cannot build. The view should behave as before: the right page and preview per type, the single-line window sizing, and the unsaved-values check on new or changed values.

This view branches on TextbausteinDefinition.Typ in several places. It decides which tab page to show, either xtraTabPageSingleline or the shared multi-line grid. It sets which multi-line preview page is visible. It fills memoEditMultilinePreview or the RTF preview. It returns only the Value column for single-line definitions, and it picks a window size on first load. It also has a dirty check that looks for any value in TextbausteinWerte whose State is New or Modified. All of these use member names the enums probably no longer have. The type members carry a "Feldbezug" suffix, and the state check uses Modified.

The other text brick views have already been aligned the same way: the value edit control, the older Views editor, and the report view's dirty check. They consistently use TextbausteinTyp.Einzeilig, Mehrzeilig and MehrzeiligRtf, and BusinessEntityState.New and Changed. So this file should follow suit. Each old name maps one-to-one onto a new name. EinzeiligFeldbezug becomes Einzeilig, MehrzeiligFeldbezug becomes Mehrzeilig, MehrzeiligRtfFeldbezug becomes MehrzeiligRtf, and Modified becomes Changed.

One could keep the old names alive with aliases or extra enum members instead. That would split the vocabulary across the project and leave two names for one thing. The enums live outside this view, and the rest of the code already uses the new names, so renaming the references here is the smaller and clearer step. I also don't want to change any logic. The comparisons stay identical in shape: equality checks, a switch with the two multi-line cases sharing one block, and PageVisible set from a type comparison.

The main edge case is the meaning of the mapping, not just the spelling. The old "Feldbezug" members have to mean the same kinds as the plain ones. Otherwise a definition could land on the wrong page or fall through the switch. Every other text brick view maps single-line, multi-line and RTF onto exactly these three names, which supports that. Even so, the enum itself still needs a look for any leftover member that a definition could carry, since such a value would match none of the branches. Similarly, Changed must be the state the framework actually sets on edited values. If it were not, the dirty property would quietly report false and unsaved edits could be lost on close.

Beyond this file, a search of the project for the remaining old names is still needed. That means "Feldbezug", Modified, Added, Unassigned and the English SingleLine, MultiLine and Rtf forms. The sibling files show these were spread across several views, and one missed reference keeps the build broken.

A test should pin down three things. First, a definition of each of the three types selects the expected tab page and the matching preview page, with the other preview hidden. Second, the single-line case returns only the Value column. Third, the dirty property is true when a value is New or Changed and false when all values are unchanged.